The tool windows whose controls are built in code, such as logical operations, pseudocolouring, RGB transformations and the mean filters, each repeat the same boilerplate. Each declares its own designer components field and Dispose override. Each ends InitializeComponent with an identical block that sets a fixed 3D border, no maximize box, font autoscaling, the accept button, client size, name and title. This duplication makes the windows tedious to keep consistent. The windows should share it once while looking and behaving exactly as they do now.

Today OperacoesLogicas derives directly from CForm. It owns a components container and a Dispose override that disposes it. Its InitializeComponent creates the label and button, then runs the usual sequence by hand: SuspendLayout, AcceptButton set to buttonAbrirOperar, AutoScaleDimensions 6×13 with font scaling, ClientSize 354×104, adding the two controls, Fixed3D border, no maximize or minimize box, Name "OperacoesLogicas", the title text, and ResumeLayout(false). The other tool windows repeat that block almost word for word. They differ only in title, size, accept button, control list and whether minimize is allowed.

I am adding an intermediate base class, CFormFerramenta, under CForm. It holds the protected components field and its Dispose, plus a MontaJanela helper that takes those varying pieces as parameters. A base class suits this better than a static helper because the components field and Dispose belong to the form itself. Setting Name to GetType().Name keeps each window's current name without passing it in. For OperacoesLogicas, bMinimizar is false, matching MinimizeBox = false today. TransformacoesRGB never set MinimizeBox, so the default held; it passes true. Where a subclass still overrides Dispose, as TransformacoesRGB does for its images, it must drop only its own components handling and keep calling base.

The remaining classes switch their base and lose their duplicate field and Dispose. Small label and text-box factories fit in the same base. A check should confirm that each window keeps its title, client size, Name, border, box settings and Enter behaviour, and that disposal still releases components.